The method that updates the test progress display is called ShowTimeRemaining, but it shows percent complete, and its documentation says remaining time appears only during a quick test. The misleading name makes the code harder to follow. It should be named for the progress display it drives.

At present, the progress event handler checks that the drive is set, that the control is visible, that the device id matches, and that PART_SMART_Button is disabled. It then passes e.PercentComplete to ShowTimeRemaining. That method builds a string starting from String.Empty and branches on PART_Quick_Button.IsEnabled. The doc comment says the time part is added only during a quick test. So the current name describes just one branch of what the method does. A name like ShowProgress fits the percent-complete argument and covers both branches.

This is only a rename. The body, the guard conditions and the HasErrors handling that follows stay the same. The one call site in this file must change with it. Because the method is private, callers elsewhere are unlikely, but I still need to search the project, including XAML and reflection strings, for the old name. There is no behaviour to test beyond a successful build and the same progress text as before.